In MayanChiefSlotsSubView there are two arithmetic expressions with explicit (float) casts on int loop variables. One is the reel x-position in reel setup and the other is the damped scale bounce. C# already promotes those ints to float, so the casts are just noise. Please tidy them away so the maths reads cleanly, without changing any reel placement or animation value.

The reel x-position is computed as xOffset - 57f + (float)reelIndex * (reelSpacing + 29f). The bounce coroutine picks its scale target with 1.06f - 0.01f * (float)i or 0.94f + 0.01f * (float)i, alternating on i % 2. In each expression the int is multiplied by a float operand: reelSpacing + 29f, or the literal 0.01f. That means C#'s implicit int-to-float conversion already gives the same float multiplication the cast asks for. Dropping the casts leaves the types and values unchanged. The comments beside both lines (reel 0 at -670 with steps of 339, and the scale sequence 1.06, 0.95, 1.04…) stay accurate.

I am not touching anything else, including yOffset, the scaleTo duration, the wait time, or the final reset to Vector3.one. The only case to think about is integer division or integer-only arithmetic, and neither happens here, because each product already has a float on one side. A quick check would be to confirm that reel 0 still lands at -670 and reel 4 at 686 for the documented offsets, and that the bounce still produces the same alternating scale targets.